The bag view model still compares against the old enum member names, WeightUnit.KILOGRAMS and BagTrackingActivity.NONE. Those shared enums now use different member names, so this code no longer builds. It should keep its current behaviour under the new names: it shows "kgs" for kilogram flights, and it shows no tracking text for bags with no tracking event.

The view model shows the weight unit by checking the selected flight's WeightUnits against Shared.Enums.WeightUnit.KILOGRAMS and returning "kgs" if they match. It builds the tracking text only when LastTrackingActivity is not BagTrackingActivity.NONE. The shared enums have been renamed, so the kilogram member is now Kgs and the "no activity" member is now NotSet. The two old references probably no longer compile. I only need to point both comparisons at the new members. The logic stays as it is. That includes the known throw when no flight is selected, because the unit is read from Parameters.Flight.

Other callers across the solution probably still use the old names and need the same rename. The flight status code already moves from Late to Delayed in another place. Tests should check two things. A Kgs flight gives "kgs". A bag whose activity is NotSet gives an empty tracking string rather than "NotSet |  | ".